Several drawings pack more than one closed outline into a single point list and then fill and outline that list as one polygon. The jump from one outline to the next, and the closing edge back to the first point, become real edges. In this machine drawing, a thin diagonal hairline runs from the hopper top (586,85) down to the base at (201,528), and the even-odd fill is skewed along it. Each closed outline should be filled and outlined as its own figure, with no connecting strokes. Alternate filling should keep leaving holes where outlines overlap, so the picture stays otherwise unchanged.

Right now this block sets `_fm` to `FillMode.Alternate`, fills the 30-point `_pointfs` array with `g.FillPolygon(_b, _pointfs, _fm)`, then outlines it with `g.DrawPolygon(_p, _pointfs)` using a zero-width pen. Points 0 to 4 form the hopper-top rectangle, and point 4 repeats point 0. Point 5 then starts the base at (201,528). Because the array is treated as one closed polygon, there is an edge from 4 to 5 and a closing edge from point 29 (701,528) back to point 0. Both edges take part in the even-odd test, and DrawPolygon strokes both as hairlines. The later 2 px DrawLines passes only redraw the intended edges, so the stray hairline stays visible. The comments here even describe that diagonal as deliberate.

The same pattern shows up in other drawings: the wheel spokes, the frame with its inner box, the pipe body, the ring and the blue base coat. So I want one shared pair of calls, `FillFigures(g)` and `DrawFigures(g)`, that read `_b`, `_p`, `_fm` and `_pointfs`. They split the list into figures wherever a point returns to its figure's start, then fill and outline each figure on its own. Editing each drawing's arrays would not help, because the joins come from the single-polygon call itself. Filling all figures together in one path under `_fm` still applies even-odd across figures, so overlaps stay holes and the Alternate comments remain true.

There are two edge cases. First, the trailing run here (5 to 29) does not end on point 5, so the last run must still be closed and filled as GDI+ would close it. Second, the ring deliberately steps from the outer circle into the inner one and only returns to point 0 at index 50; I still need to check that the split rule keeps the Winding cancellation there. The comments that describe the joining edges need rewording. A rendering test should confirm there is no hairline between (586,85) and (201,528), and that the interiors of the hopper and base fill as before.